When the base-plate dimensions or anchor rods are user-given rather than auto-sized, the fixed-base column stiffness check uses the wrong T-stub and rod area. It should use the chosen plate and rods, so that the calculation note reports the correct rigidity classification.

In the EC3 fixed-base routine, the branch that calls Calcul_Rigidite_Pied passes larg_T, long_T and A_tige as they stand at that point. When dim_auto_Platine or dim_auto_tige is false, the user supplied the plate or rods, so the T-stub should probably be beff by leff_T and the rod area Ars. As it stands, the stiffness probably uses values from the auto-sizing path. I want to reassign these just before the call, and only when the plate or rods are not auto-dimensioned, so the automatic design path is untouched. This is simpler than threading new arguments through Calcul_Rigidite_Pied.

For the test, the existing PiedEncastre example with rbtnIPHE and RbtnRigiditeAutreCas is a good fit. I will clear ChkbAvertiss so warnings do not produce Messages and the run stays clean. I will also assert that the note contains "Sjini  > Sjlim" exactly four times, once per combination, next to the existing four MRd values. The string has two spaces before ">" and needs to match exactly.